The query builders that produce a QueryExecutionDto (the DB2 one, plus the SQL Server and Oracle ones) each follow the same habit: they build the DTO into a local named executionDto, leave a blank line, and then return that local. This happens in BuildQuery, BuildRowQuery and BuildCountQuery. The extra variable adds nothing and makes these short methods noisier to read. Behaviour and results must stay exactly as they are today.

In this builder, each of BuildQuery, BuildRowQuery and BuildCountQuery first produces the final query string. BuildQuery parametrizes it through queryParametrizationService. BuildRowQuery formats it together with the search and sort predicate strings from db2SearchPredicateBuilder and db2SortPredicateBuilder, and BuildCountQuery formats it with only the search predicate string from db2SearchPredicateBuilder. Each method then wraps the string and db2SearchPredicateBuilder.ParameterListBuilder.GetParameters() in a new QueryExecutionDto, stores that in executionDto, and returns the local. The local is never read or changed between the assignment and the return, so it serves no purpose.

I want to return the constructed QueryExecutionDto directly and leave every argument untouched. One thing to watch is the order of evaluation. GetParameters() still runs after the query string has been built, because the parametrization and the StringifySearchPredicates calls happen in earlier statements, so any parameters they register are still collected. I am not changing which parameter list builder each builder reads from. This DB2 builder reads from db2SearchPredicateBuilder.ParameterListBuilder, while the SQL Server and Oracle builders use this.parameterListBuilder. Whether that difference is intended deserves a separate look, but it is outside this cleanup.

The same edit applies to the SQL Server and Oracle builders, which have the identical pattern in all three methods, and probably to any other dialect builders that copy it. No public signature changes, so callers are unaffected. The existing tests should keep passing without edits. If coverage is thin, a test should check that the row and count queries return the expected SQL text and a parameter collection that includes the search parameters.